The spawner scripts read their own position in a roundabout way. They call GetComponentInParent<Transform>() just to get this object's own transform, and they rebuild a Vector3 from x, y and z when they could use the position as it is. This makes readers think a parent's position is involved. The code should say plainly that it uses the object's own position, and it should behave exactly as it does today.

In Start, SpawnSparks works out xPosToSpawnTheSpawner from GetComponentInParent<Transform>().position. It takes x minus a random 160.51 to 165.51 in the first branch, or y plus that range in sharkAttackMode. GetComponentInParent checks the object itself first, and every GameObject has a Transform, so the call always returns this object's own transform. I can replace it with transform.position and get the same result, and the intent is obvious. The Instantiate call builds new Vector3(transform.position.x, transform.position.y, transform.position.z). That is only a copy of a value-type struct, so passing transform.position gives the same spawn point.

I am not adding a check for a null parent. The object's own Transform is never missing, and the old code was never reading the parent anyway. The same pattern shows up in SpawnBubble, BubbleBehavior and GreenBalloonControl, where the `movement` vector is also rebuilt before adding. I fix those too so all the scripts match. A test should pin down that the stored offset and the spawned positions stay the same, with or without a parent object.